The novelty start date setting is unreliable on a fresh settings file. The first read returns the default of two years before today, but a second read fails instead of returning the same date. Setting the date before it has ever been read keeps the default rather than the chosen date. Settings files that already hold this value as date text must still load.

The `NoveltyStartDate` getter expects the stored value to be a tick count since `DateTime.MinValue` and reads it with `long.Parse`. When the node is missing, the `ArchiveFormatException` handler creates it with `DateTime.Today.AddYears(-2).ToString()`, which is date text, not ticks. So the next read hands date text to `long.Parse`. That probably throws a `FormatException`, and the handler does not catch it, since it only catches `ArchiveFormatException`. The setter's fallback for a missing node has the same fault, and worse: it writes that two-years-ago text instead of the value being set, so the caller's date is dropped.

I'll have both fallbacks write ticks, computed the same way the getter reverses them (`Subtract(DateTime.MinValue).Ticks`). The setter's fallback will store `value`, not the default. Files written before this fix may already contain date text, so the getter tries `long.TryParse` first and falls back to `DateTime.Parse` when that fails. This keeps those files loading without having to migrate them. Date text written by `ToString` depends on the current culture, so this fallback is probably only dependable on the machine that wrote it. Tests should cover three cases: the default read twice returns the same date, a stored date string reads back as that date, and a date set before any read is the date that comes back.